The technical indicators each use their own names for the same shared pieces. The string lookup helper differs between files, and so do the "chart objects are ready" flag, the step that runs after values are recalculated, and the segment Y axis and owner view fields. EhlerFisherTransform and its sibling indicators need to line up with one common base so they all build and behave the same way. Property names, titles and the order of setup should not change. The goal is one consistent set of members, so shared code can rely on them without special cases for each indicator.

Right now EhlerFisherTransform registers eight dependency properties: PeriodCount, RawSmoothingPeriods, FisherSmoothingPeriods, SignalPeriodCount, LineColor, SignalLineColor, LineWidth and LimitYToStackSegment. It gets each name from EncodedStrings.Get with a numeric id. The Title, the signal series title text and the signal series branch of the per-series title method go through the same helper. When the chart objects are built, the method sets IndicatorAdded to true, and only after both series and both labels exist. After a recalculation it calls SignalDataChange on every indicator of the owner chart and then calls OnValuesUpdated.

The sibling indicators do the same jobs under other names. OnBalanceVolume and NegativeVolumeIndex use StringTable.Get, set isCreated and call NotifyValuesUpdated. Two others set isChartAttached, call Redraw and bind to exStackSegment. Another builds against FinanceChart and segmentIndicatorAxisY. These spread-out names are what stops the indicators from sharing one base contract. Whatever in the base reads the ready flag or runs the post-update step has to guess which member a given indicator uses. So the fix is to converge on one name per concept. The lookup helper becomes lhjoe.olsmo, the flag becomes IsInitialized, the post-update step becomes PerformReset, the segment axis is yAxisSeg and the view is OwnerView. The helper's name is unclear to me, but it is the one the other indicators are moving to, so this file follows.

The code suggests another route: keep each indicator's private names and add forwarding properties or virtual hooks in the base that map onto them. I'd rather not. It keeps every variant alive, doubles the surface, and leaves new indicators free to invent yet another name. Renaming the call sites keeps each indicator's logic exactly as it is, while the base gets one place to look.

Some details have to hold. The numeric ids passed to the lookup must stay the same (33385, 33398, 33410, 33451, 33461, 33487, 33503 and 33534 for the properties, 33296 for the Title, and 33341 and 33354 for the signal series), so the registered property names and visible titles do not move. The ready flag must still be set last, as the existing comment requires. The constructor comment says the color setters run before the series exist and their callbacks return early. I still need to check how those callbacks decide to bail out. If they test the flag, they now test IsInitialized, which must be false at that point. I also need to confirm that PerformReset covers what OnValuesUpdated did here, including its timing after the dependents are signalled. If it resets more state than that, recalculation could change behaviour, so this needs a look in the base.

Beyond this file, every other indicator needs the same treatment: helper calls, the flag, the post-update call, and the axis and view fields. Base class members that still carry the old names have to go or be renamed in step. Then a build will show any call site I missed. Any code outside the indicators that reads IndicatorAdded or calls OnValuesUpdated directly needs a look too.

A test should create an EhlerFisherTransform, confirm the dependency properties register under the same names and with the same defaults as before (14, 5, 3, 10, 2.0 and true), and confirm the Title and the signal series title are unchanged. IsInitialized should be false after construction and true only once the chart objects exist. A recalculation should still signal every indicator on the owner chart before the reset step runs.